Under Wine, the test run sometimes hangs instead of reporting failures. A second exception thrown out of a reflection call freezes the process, and xunit calls synchronous void tests through reflection. The first failing assertion can therefore end the whole run with no result. Every test, including the face tests in this file, needs to hand a failure back to xunit in a form it can report without that hang. When something breaks under Wine, the run should finish and name the failing test. Each test must keep checking exactly what it checks today.

Each face test here is a synchronous void method marked [Fact]. That covers Job33_FindsLearnsAndRecognisesTheMarker, Job32_AwayStandUpAndSeat, Job34_MatteIsTheMarkedRegion_TheRestBlurs, OthersBeside_HideCoversOrBoth, StrangerAlone_NeedsConsentAndCoverOthersAlone and Enrol_FailsWithTwoFaces_AndEverythingOffIsLive. Each one builds a Rig, drives settings, polls with Wait, and asserts. When an Assert or a Wait timeout throws, the exception leaves the method straight into xunit's reflection invoke. Under Wine, a second exception thrown out of such a call hangs the process. One failure is enough to lose the whole run.

The way out is to let the exception surface inside a Task instead of through the invoke. If a test returns a Task, xunit awaits it. A thrown assertion becomes a faulted Task, and xunit reads the failure from it without the exception crossing the reflection boundary. So I turn each test into an expression-bodied method returning Task.Run over the existing body as a lambda. Only the signature and the closing brace change, and the test logic stays as it is.

I could make the methods async Task and add an await, but there is nothing to await. The bodies poll with Wait and block on their own. Task.Run also moves the body off the invoking thread, which keeps the throw well away from the reflection call. A try/catch wrapper in every test would be noisier and would still need some way to hand the failure to xunit. So Task.Run it is.

Some edge cases need care. The `using var rig` declarations now live inside the lambda, so the Rig is disposed when the lambda ends, whether it returns or throws. That is the same scoping as before. Job34 resets rig.S back to usb at 320×180, 1 fps at the end and calls comp.Restart(). That still happens at the end of the same lambda. The assembly attribute disables parallel test runs, and xunit awaits each Task before starting the next test, so the shared settings file and static state still never see two tests at once. Helpers like Edges and Wait stay static and synchronous, and nothing about them changes. Any test that used thread-affine state would need a closer look. PanelTests already runs its body through Sta, so there I keep Sta and wrap it inside Task.Run rather than replacing it.

This can't stop at this file. The point is that every test returns a Task, so the camera, panel, settings, start and capture tests get the same wrapping. Tests that already pass a lambda to a helper, like Run(...) in StartTests or Sta(...) in PanelTests, get that call nested inside Task.Run. The assembly-level comment next to CollectionBehavior should say why, so nobody turns a test back into a void method. Any test in other files I don't touch this time still needs a check for the same shape.

No new test pins this down. The proof is that the existing suite behaves the same on Windows, and that under Wine a deliberately failing assertion shows up as an ordinary xunit failure instead of a hang. Run each wrapped test once to make sure it still passes. A Task.Run that is created but not returned would pass silently, so every method has to return its Task.